Every BLL list class that looks up rows in a view repeats the same code: build the query, run it, copy each row's guid into a new model object. This copy-paste is tedious and easy to get wrong. Fetching a view's guids for a set of query criteria should live in one shared place.

Classes like the ones for V_DD and VW_DDList each carry their own copy of the same routine. GetList builds a SqlParameter list and concatenates "select guid from <view>" with Db.Where(criteria, parms). It runs that through SqlHelper.ExecuteDataset on Db.ConnectionString and loops over the rows to make one Info object per guid. Only the view name and the model type differ between copies. Each copy also has to import System.Data and System.Data.SqlClient only for this.

Db already holds ConnectionString and Where, so I'm putting a static helper next to them. It takes the view name and the criteria and returns the guids as a list of strings. Each caller maps those strings to its own Info type with a LINQ Select. I'm not making the helper generic over the model type, because building each Info object is trivial and differs per type. The view name is still concatenated in as before, while criteria values keep going through Where's parameters. The other list classes probably follow the same pattern and should switch to the helper too. A test should check that the same guids come back, in the same order, as from the old loop, and that empty criteria still work.